The shared antivirus check in PluginHelper reads its AlertAV, AlertAM and AlertFW settings and the scan and definition warning intervals through a bare `Settings` name. Across the solution, `Settings` now means different things in different places; Watchman has its own `Settings`. The bare name is ambiguous and risks not resolving to PluginHelper's settings at all. These references should always point to PluginHelper's settings store, so the alert toggles and the "has not run a scan" and "has not updated" warnings keep working across the Watchman-side cleanup.

Today this check calls `Settings.Load(Name, "AlertAV")` and the AlertAM and AlertFW equivalents. It treats anything other than an exact "0" as alert-on, so a missing or blank value means alert. It also compares `DaysSinceLastScan` and `DaysSinceLastUpdate` against `Settings.ScanWarnInterval` and `Settings.DefinitionWarnInterval`, using a strict greater-than. When that is exceeded it sets `ExitCode` to 20 and writes a summary that embeds the interval. Every one of these relies on the unqualified `Settings` binding to PluginHelper's class. Elsewhere in the solution, files that import both PluginHelper and Watchman need aliases to say which `Settings` and `Logger` they mean, so the name is clearly contested. I'm not certain what competes with it inside this class's scope. It could be a member or a type, and that still needs a look. Either way, relying on lookup order here is fragile.

I could rename something on the Watchman side or add a using alias at the top of this file. Fully qualifying each use as `PluginHelper.Settings` is the most local option, though. It leaves no doubt which store is read and changes nothing else. An alias would be another spot that can drift, and renaming a widely used type would spread the change much wider.

Behaviour must stay identical. The "0" rule, the strict comparisons, exit code 20, the last-failing-check-wins ordering and the summary wording should not move. The Emsisoft and WebRoot plugins now store their update age in `DaysSinceLastUpdate` instead of `DaysSinceLastScan`, which is what this update check reads, so those values should now arrive where this logic expects them. A test should confirm that everything builds. It should check that setting AlertAV to "0" suppresses the alert while a blank value keeps it. It should also check that a scan age one day past `ScanWarnInterval` yields 20 with the interval in the summary, and that an age exactly equal to it does not.